The DCL service interface has a check method spelled `CheckMached`, and the test covering it is named after the typo too. The misspelling makes the method hard to find and looks sloppy in the public interface. Rename it to `CheckMatched` throughout, along with the test that exercises it. The checking behaviour itself should not change. While in the service, some opaquely named local variables could also get clearer names.

The interface in `OUTInterface.Models.dcl.service` declares `void CheckMached(List<DclDto> dto, Dictionary<string, int> gscdList, List<string> serverInfo)`. The test `GSCDList_And_CheckMached_LogMissingSubTests` calls it through `svc`. That test pins down two things. Receipt 90051, with two of its three GC01MP sub-tests listed, gets "S (2)" written to GB26CP. Receipt 90052, with its one row listed, writes nothing. Renaming the method means the interface, the implementing class, every caller and this test all have to move together, or the build breaks. I still need to search the project for any other callers of `CheckMached`, including anything that reaches it by string.

I keep the rename purely mechanical: same parameters, same return type, same body. The existing assertions then still hold and act as the regression check, and the test name is corrected to match. In the same service, `OrderInsertDCL` has locals `fstInsertList`, `scdInsertList`, `thdInsertList` and `frsInsertList`. I will rename them to `patientInsertList`, `orderInsertList`, `testInsertList` and `resultInsertList` to match the step each one feeds. I will also drop `msSql`, `iResult` and `semi` from that method, since nothing there appears to use them, though I should confirm that before removing them. None of this should change what gets inserted or when steps are skipped.